In the monitor interval dialog, the file-size filter misbehaves. Its combo list is sorted by display text, so "no filtering" and the two size directions do not sit at fixed positions. The form still treats the first entry as "no filtering" and the second as the default direction. As a result, picking a direction can leave the size box disabled, picking "no filter" can enable it, and typing a size can select the wrong direction or save a size with the wrong sign. The size box should be enabled exactly when a direction is chosen, and saved sizes should carry the sign of that direction.

Today every decision about comboFilterFileSize except the sign factor is made by position. SelectionChanged leaves nudFilterFileSize alone at index 0, disables it at -1, and enables it for anything else. Validating treats index 0 as "no filtering" and zeroes WorkInterval.FilterFileSize and the size box. When nothing is selected, it also falls back to index 0. The load path enables the size box when SelectedIndex > 0. The size box's own validation resets the combo to index 0 when the size is 0. Otherwise, when the index is 0 or below, it forces index 1 and then reads DataValue of whatever landed there as the sign factor.

All of that assumes a fixed item order. The list is sorted by display text, so index 0 may be a direction and the no-filter item may be anywhere. The items' DataValue is the only reliable identity: 0 means no filter, and 1 or -1 is a skip direction. That value is what gets multiplied into FilterFileSize. Even the "leave as is at index 0" rule in SelectionChanged was a guess, because index 0 is not guaranteed to be the neutral item.

So I'll identify items by DataValue everywhere and select them by value, setting comboFilterFileSize.Value to 0 or 1, rather than by index. I could instead stop the combo from sorting, but other code probably relies on the sorted display. Index arithmetic would also stay fragile to any later reordering or localisation of the texts. SelectionChanged becomes a single rule: enabled when an item is selected and its DataValue is not 0. For the load path, I'll derive the enabled state from Interval.FilterFileSize <> 0 rather than from the combo. That keeps it correct regardless of what the combo reports at that moment in loading.

Edge cases need care. With no selection, SelectedItem is Nothing, so every DataValue read must be guarded. SelectionChanged and the size box's validation check for Nothing first. Validating only reads DataValue inside its SelectedIndex <> -1 branch. Setting Value to 0 raises SelectionChanged, which disables the size box, and that is the intended reset. Setting Value to 1 enables it and picks the positive direction, matching the existing "<" default. After that, SelectedItem is non-null, so reading lFactor from it is fine. I should confirm that 1 and 0 are actually present as DataValues in the list, or Value would select nothing.

A test should drive the form as a user does. It should pick combo entries by display text and check that nudFilterFileSize is enabled for both directions and disabled for no filter. It should type a size with no direction chosen and check that the positive direction gets selected. It should save with the negative direction and check that FilterFileSize is negative in bytes (size × 1024 × -1). Finally, it should reopen an interval with a non-zero size and check that the box is enabled.